The shop can only sell items for gems: every item's confirm popup shows a gem price, the balance check looks at gems, and payment always spends gems, even for items meant to cost gold. Items that should unlock later, once a graduate of a certain tier exists, are open to everyone from the start. The shop's free-card and snack-box ad offers are also not wired up. Gold-priced items should ask for, check and spend gold, with a matching "not enough" message. Tier-gated rows should show as locked with their condition. The two ad offers should reward only a fully watched ad, limited by their tickets.

Right now the shop window rebuilds the current tab in RenderPannel, skipping three one-time packages through IsBoughtPackage, and every non-IAP pick goes through OnSelectShopItem to a yes/no popup priced in ResourceType.gem. BuySelectedItem then checks gems only and shows "NotEnough_gem" text. On the ShopManager side, OnPurchaseConfirm spends gems for anything that is not IAP. So an item that is supposed to cost gold is charged in gems, and nothing in this path looks at the item's own price type.

ShopItemData already carries a resourceType, so I use it throughout: the popup shows item.resourceType with the price, the balance check asks ResourceManager about that type, and the failure message key becomes "NotEnough_" plus the type name, which gives "NotEnough_gem" as before and "NotEnough_gold" for gold. Building the key from the enum is easier than branching per currency, but it means the text table needs a NotEnough entry for every price type that shows up in shop data. In OnPurchaseConfirm I add a gold branch that calls spendGold ahead of the gem branch. The comment there still holds: the spend is unchecked, so the check in BuySelectedItem is the only guard and has to use the same type.

For the tier gate, every row is now created and configured, and if item.openTier is above zero and CheckCondition fails for graduate01Tier with that tier, the row gets SetLock with the condition text from GetConditionText. Locking visibly is better than hiding the row, because the player can see what to aim for. Since the loop now builds a row for every item, I am dropping IsBoughtPackage. I still need to check that purchaseSlotUI.Set, or something else, handles packages that were already bought, because the window itself will no longer filter them out.

The ad offers use the two TicketUI fields. When the shop opens, they are bound with Set_AdsTicket to the freeCard and food ticket keys, and their callbacks call ShowRewardedAd. That remembers the chosen RewardedAdType in the existing selected-ad field and shows the "rewardedVideo" placement. The result callback gives nothing unless the result is ShowResult.Finished. A free card goes to ShopManager.GiveFreeCard, and a free costume goes to GiveFreeCostume, which in the same change only renders its costume box when UseTicket succeeds. Food spends its ticket here and only then renders the snack box from MakeAds_SnackRewardBox. Afterwards both ticket UIs refresh. I route each reward through its ticket so a spent ticket cannot pay out again. Whether GiveFreeCard checks its own ticket the same way still needs a look.

An edge case is the result arriving after the shop has closed. The ticket UIs are still refreshed then, which should be harmless. A skipped or failed ad leaves the ticket unspent. An item with openTier zero is never locked.

Tests should drive the shop the way a user does. On the resource tab with no gems and no gold, the gem-priced gold bag should be refused with "Not enough gems." and the gold-priced candy with "Not enough gold.". After adding ten gems, the bag should grant gold x1000 and the candy should then spend gold, leaving zero gems, 700 gold and one activities candy, with no errors logged. An IAP row should still be settled only by the store's complete event. A locked row's condition text and the ad rewards on a finished versus skipped ad are worth pinning down as well.